Several local variables across the WinForms tool have opaque names, such as olist, frm1, ls, ot, temp2, Part1, x and f_errors, which say nothing about what they hold. They should be renamed to describe their contents so the code is easier to read and maintain. Behaviour should not change.

In the setter that detects a CREATE PROCEDURE or CREATE FUNCTION statement, the code takes the text from the match of that keyword onward. It splits that text on runs of whitespace with the \s+ regex and stores the pieces in an array called olist. It then takes element 2, cuts it at the first '(', and puts the result in txtProcName. The name olist hints at an object list, but the array is really just the whitespace-separated words of the statement. That is why index 2 is the procedure or function name, after CREATE and the keyword. I'm renaming it to words so that indexing reads naturally.

This is a rename only. The regex, the Substring offset, the [2] index and the Split('(') stay as they are, so any edge cases behave the same as before. One example is a name followed by whitespace and then a parenthesis. The same kind of renaming is done in other files: frmLogin, path and owner, imageKey, confPath, line, logBaseName, sw and errorLines. Each rename is local to its method. The only check needed is that the code compiles and that procedure name extraction still fills txtProcName as before.